Looking up an app's install folder only finds per-machine installs. When the app is installed for the current user only, the lookup comes back empty, so callers cannot locate the program. The lookup should also find per-user installs, and a test should cover that case.

GetInstallFolderPath asks GetProgramKey for the "<SetupAppId>_is1" key, first in the 32-bit view and then in the other view. GetProgramKey always opens RegistryHive.LocalMachine. An install made for the current user keeps its uninstall entry under HKCU, so neither view finds it. I will add a hive parameter that defaults to LocalMachine. When nothing turns up there, GetProgramKey calls itself once with CurrentUser. That way every caller, including the write path, gets the fallback, and the recursion stops after one step. While I am here I will dispose the base key and the uninstall key when GetProgramKey returns, and the program key once InstallLocation has been read.

The existing test builds its keys under a machine-wide location. I extend it by creating "{user-id}_is1" under Registry.CurrentUser with InstallLocation set to the install folder. I then assert that GetInstallFolderPath returns that folder for SetupAppId "{user-id}". This pins the new HKCU path, and the earlier checks still hold the machine-wide behaviour and the ArgumentException for the placeholder id.